On a first start, accepting the terms and privacy readmes and pressing OK should lead to the Google Sign In screen. On a busy machine, where background file writes finish late, the game seems not to get there. It should reach sign-in however slowly those writes complete.

The patch step that runs before sign-in does its file writes on the thread pool. The flow after the readmes probably assumes those writes are done within some window, or checks only once. When the pool is starved, the writes land late and the game likely stalls short of the sign-in screen. The fix belongs in the step itself: it should keep waiting for the writes to really complete before moving on. I also considered doing the writes synchronously on the main thread, but that would freeze frames. Widening the frame budget in tests would only hide the race, so I reject that too.

The test should starve the pool on purpose. I queue ThreadPool.ThreadCount plus Environment.ProcessorCount work items that each sleep for one second, then call Start. Next I click "Toggle Terms", "Toggle Privacy" and "OK", run the engine for 405 frames, and assert that "Google Sign In" is found. That pins the flow to completing despite the one-second delay, not to how fast the pool happens to be.